When the abort processor service starts without a configured queue path, it tries to stop itself and waits for the stop to finish before logging why. The wait cannot finish while start-up is still running, so the service hangs. If the stop call throws, for example when the service is not installed, the "missing queue path" message is never written. The reason should always be logged first, and the service should then stop without blocking. Message queue handles opened while reading and replying to abort requests should also be released on every path, including failures.

In the start-up catch block for missing queue path configuration, the code builds errLogMsg and then calls serviceAbortController.Stop() and WaitForStatus(ServiceControllerStatus.Stopped) before it calls WriteLogMessage. The service manager does not stop a service until its OnStart returns, so waiting for Stopped from inside start-up blocks. It cannot complete. Stop() can also throw: it does when the service is not installed on Windows, and the controller is not implemented under Mono. If it throws, WriteLogMessage is skipped and the operator gets no explanation. The fix is to write the log first, then call Stop() and drop the wait. I'll leave a comment saying why there is no wait. Catching around Stop() is another option, but the existing test expects the exception to escape from service.Start(), and logging first already ensures the message is kept. The timer.Enabled = hasQPaths line after the block stays as it is.

The second problem is leaked MessageQueue handles in the tick handler. When the receive on abortMsgQueue throws, both catch blocks set working = false, but abortMsgQueue is never closed. Only the later try/finally closes it, and that finally runs only on the processing path. Closing it in each catch fixes this. Note that the MessageQueueException catch stays silent for IOTimeout, so the common empty-queue case also leaked a handle on every tick. The responseMessageQueue created for the reply is never closed. It is declared inside the try, so the finally cannot reach it. I'll hoist its declaration above the try with a null start and close it in the finally when it is not null. It stays null if processing fails before the queue is constructed.

The abort routine in the companion class has the same pattern. requestMsgQueue and abortMsgQueue are set to null in their finally blocks but are never closed. There I need to initialise both to null at declaration, so the compiler accepts them being read in the finally, and close each one before nulling it. It is probably worth checking elsewhere in the project for other MessageQueue instances that are opened and never closed.

A test should cover the start-up ordering. I'll rename the missing-queue-path test so its name says the message is logged. The test points Mono's event log at a temporary local folder through MONO_EVENTLOG_TYPE. It still expects service.Start() to throw, and it asserts that the Application log holds an entry whose message starts with NeoInfoRequestProcessor_ProcessController_MissingQueuePathConfigData. With the old ordering that entry is never written, so the test catches the ordering bug. The queue-closing changes are harder to test directly, so I'll rely on review for those.